When an image target is marked for preloading in the scanner configuration, its chapters should download as soon as its data set loads, before the target is ever seen. Today that does not happen reliably: the preload request is sent too early, so the chapter content is still missing when the user first points the camera at the target. A preloaded target should have its first chapter ready beforehand. Once tracked, its video should play over the physical size the data set gives for that target.

In QCARScanner, the preload request is made in the callback that runs when a data-set download finishes without error. When preload is set, that callback logs "Preloading" and calls BeginDownloading on data, then looks up the key and registers the target data. The callback probably runs before any trackable target has been built from the data set, so there is probably nothing yet that can start fetching chapters. The per-target objects only appear later, in the coroutine that builds a QCARTargetData from each trackable behaviour with its image-target size and passes it to addTarget.

I mean to move the preload into that coroutine, after addTarget, and call BeginDownloading on the target itself. The target manager sets up a target on its next update, so I yield one more frame first. I guard on target being non-null, because a trackable with no target has nothing to download. I could keep the call in the callback and have it wait for the targets, but then it would need to know which targets the data set holds and when each is ready. The coroutine already has the right object at the right moment. The log message stays the same. Non-preloaded targets are still handled as before.

The test should mark a target "preload" in its scanner JSON. It should change the data-set XML so the target's size is 4 by 3, and serve a chapter JSON with one video experience set to tap-to-play. It then checks that chapter 0 is ready before the app enters AR. After tracking, it checks that the video plane's mesh is 4 wide and 3 high, so the overlay uses the data set's size.